The menu script and the other gameplay scripts are cluttered with redundant `.gameObject` hops on references that are already GameObjects, and in some places with needless `GetComponent` look-ups of the very component already held. Tidy these accesses so the code reads plainly. The menu must behave exactly as now: the more-games panel still slides in and out, and the second camera still switches off.

In HighwayMenu, `moregamesgui` is handed to `iTween.MoveTo`, and `SecondCamera` has `SetActive` called on it, which is a GameObject method. So both are probably already GameObject fields, and `.gameObject` just returns the same object. I'll pass `moregamesgui` straight to both `MoveTo` calls and call `SetActive(false)` directly on `SecondCamera`. The targets stay untouched: y -0.87 with time 3 and delay 0.8 when the panel shows, and y -5 with the same timing when `settingPageButtonsReset` puts it away. `timuzsetting_gui.gameObject` and `soundGui.gameObject` in the `FadeTo` calls look like references to components rather than GameObjects, so they keep their `.gameObject`. I'll confirm their declared types before touching them.

The same cleanup applies in the other scripts. `HealthBar_go`, `collided`, `Carbody`, `CamRef` and `HeroCar` lose the hop. `SetToScaleController` reads `pixelInset` directly off the `GUITexture` it already receives. In the try-again page, the unused `TavelBonus`, `OvertakeBonus` and `TimingBonus` locals go, along with the comment that mentions them; the coin total formula stays as is. None of this should change behaviour. One subtle case is a destroyed or unassigned reference: before, the `.gameObject` access itself would fail, and now the failure probably surfaces inside iTween or `SetActive` instead. It still fails either way. To check, I'll make sure the project compiles, the panel tweens to the same y values, and the camera switch still disables `SecondCamera`.